When saving comments fails, the "saving changes" splash never closes. The parent form stays locked and the user can't keep working. The splash should close whenever the comment update finishes, whether it succeeds or throws, so a failed save doesn't leave the form frozen.

Right now, when SelectedId has a value, the handler shows the splash with ParentFormState.Locked. It then awaits Task.Run around _service.UpdateComments and calls SplashHelper.CloseSplash(true) on the next line. The comment above this code even says that an exception skips the close. If UpdateComments throws, the await rethrows on the UI context and CloseSplash never runs, so the splash and the lock stay in place. Whatever handles the exception further up can't undo that, because it doesn't own the splash.

I'll wrap the await in try/finally and put CloseSplash in the finally block, and I'll update the comment to match. I'm choosing this over catching the exception here so that error handling stays the caller's job. The exception still propagates unchanged; only the cleanup is guaranteed. The finally block runs back on the UI context after the await, so closing the splash there behaves the same as it does today. A test should make UpdateComments throw, then check that the splash is closed and the parent form is no longer locked.